The modes that drive the ink panel mix two naming styles. Some describe an activity, like Dragging, while the inking ones are named after tools: Pen, Eraser, Highlighter. This makes the set of modes read unevenly. It also leaves no consistent pattern for the further modes we want, such as selecting, editing or formatting. I want the inking modes to be expressed as activities, matching the rest of the set. The stylus plugin must behave exactly as it does today in each mode: live erasing, stroke building with dot detection, and highlight bounds recording.

InkUpdater reads InkablePanel.PenMode in two places. In _Packets, when the mode is Eraser, it gets the renderer's object and view transforms, inverts them, and erases hit strokes as each packet arrives. On pen up it keeps the buffered packets for that stylus id. If the mode is Pen or Highlighter, it builds a stroke, transforms it, and takes its bounding box. In Pen mode a stroke whose size is below the MinimumStrokeSize check counts as a dot; otherwise the stroke is kept and set as LastStroke. In Highlighter mode LastStroke is cleared and only the bounds are recorded. The logic is fine. The problem is that the mode names are tool nouns, while the enum's other members, such as Dragging, Move and Mouse, are not.

The mode enumeration is gaining activity-style members: Writing, Erasing, Highlighting, and also Selecting, Editing, Formatting, Ignore and Default. So here I map Eraser to Erasing, Pen to Writing, and Highlighter to Highlighting. I keep every branch and comparison as it is, and I update the class summary and the _Packets doc comment to use the new words. I could leave this plugin on the old names if they stay in the enum for a while. But then two names would mean the same mode, and a panel set to Writing would silently fall through every branch here and ink nothing. Switching the comparisons is the only way to keep behaviour tied to the modes callers will actually set.

Every other place that sets or tests PenMode still needs a look, so that nothing still assigns an old value this plugin no longer recognises. The newly added modes should reach none of these branches, so the plugin does nothing for them, and that is intended. A test should set each of the three inking modes and confirm three things. Erasing removes hit strokes during packets. Writing still turns a tiny stroke into a dot and otherwise sets LastStroke. Highlighting leaves LastStroke null.